The file-system document import in the ExportImport module no longer builds against the current attachment enums and the document and repository service signatures. The attachment type and target type values, and the arguments to the upload and save calls, no longer match what those APIs expect. The import should compile again and keep its behaviour: attach each document, upload it with overwrite into the file-system base path, and save it unchecked-in.

The loop currently assigns NFAttachmentType.ImportFromFilesystem and NFAttachmentTargetType.OpenFile straight to the attachment. Those member names probably no longer exist. Elsewhere in the module the same properties take int casts of NFAttachmentType and NFAttachmentTargetType members, so the properties are integers. I'll cast explicitly and use NFAttachmentType.FileSystem, which is the closest match for a file-system import, and NFAttachmentTargetType.FileDocument, which the ICI path also uses. The Upload call passes the named arguments bOverwrite, bSetCheckOut and destFolder. The current signature uses OverWrite and FilesytemBasePath, and I'll keep that odd spelling because the named argument must match it exactly. There is no check-out flag any more, so I drop it. SaveDocument no longer has a parameter called bCheckIn, so I pass both booleans by position.

The risk with passing by position is the parameter order. I still need to check that the first of the two booleans in SaveDocument really is the check-in flag and not something else. The document id still goes into NewDocumentGuids before the upload, so it stays recorded if the upload throws. A test should check the stored attachment type and target type as ints, confirm that Upload gets overwrite true and fwPath as the base path, and confirm the guid is recorded when Upload fails.